Planners need to export a release's drop plan from the drop planning screen to a Drops.csv file: a header row, then one row per drop, each drop named by its week (for example "Week 2"). Nothing currently guarantees this output, so it could break unnoticed. The export should be covered by an automated check that also works on Mono, where opening the written file in a desktop program fails.

I want to pin down what the export on DropPlanningControl writes when a user clicks ExportDropsButton. As I understand it, the handler writes Drops.csv to the working directory and then probably hands the file to the desktop's default program. On Mono that second step throws. The file should already be on disk by then, so I wrap PerformClick in a catch-all and only check the file's contents. The other route would be to move the launch behind something a test can replace. That means changing the control just to test it, and a plain click exercises the path users actually take.

For setup I save a release running from DateTime.Today to Today.AddDays(13), call CreateDrops, and bind Release and DropCol on the control. I delete Drops.csv first so a file left by an earlier run cannot make the test pass. I then assert the line count is one header plus release.Drops.Count, and that the third line, the second drop, contains "Week 2". That checks both the header and the per-drop naming without tying the test to exact column text.